The entity classes are hard to read and review. Parameters, locals and lambda arguments use throwaway or misleading names. Layer indices and id bits appear as bare numbers. BulletBlock's direction setup repeats the same three-line pattern in every case. The code should read clearly with the same gameplay behaviour, so later changes are safer to make.

In BulletBlock, setDirection takes its argument as l_direction. In the naming style the other classes follow, the l_ prefix marks locals such as l_player and l_playerPosition, while the argument is a parameter and belongs under p_. Each switch case writes a unit vector into a scratch variable dir, copies it into looking and then into direction, and sets m_animSuffix. A chained assignment of the Vector2 constant does the same thing in one line and removes dir, which was declared in the first case and reused by the others. getMeta builds a Meta called m, and a fuller name costs nothing. The same cleanup goes across the sibling entities: literal layer numbers become the MapController layer constants, id bit tests use the Entities constants, and names like flag, num and x1 get names that say what they hold.

None of this should change behaviour. The switch still maps RIGHT and LEFT to "R_L" and UP and DOWN to "U_D", and still sets both fields. getMeta adds the same "count" and "fired" keys. A test only has to check that, after setDirection, direction, looking and the animation suffix match for each of the four values.